The pokeball's touch handling misbehaves in a few ways. If a second finger lands, or the touch is cancelled while the ball is held, the ball stays stuck following the first touch. A touch that ends without the ball having been grabbed still runs the throw-or-rest logic. Grabbing the ball again soon after a throw can get it reset unexpectedly by the earlier throw's cleanup. Holds should end cleanly, and each throw should be independent.

At the moment, `Update` calls `OnTouch()` every frame while `holding` is true, whatever the touch count is. The throw decision runs in the `TouchPhase.Ended` branch when `Input.touchCount == 1`, but it never checks whether the ball was actually held. So a tap that ends anywhere still reads `lastMouseY` and `startmoveTime`, which are probably stale, and may throw or rest the ball. If a second finger appears mid-hold, the single-touch branch stops running and the Ended case is never reached. The ball then just keeps tracking the touch. My fix is a guard in the `holding` block: when `Input.touchCount != 1`, call `Rest()` instead of `OnTouch()`. That treats any loss of the single-finger hold as a release back to rest. I'm also adding `&& holding` to the Ended branch, so only a real grab can throw.

The reset code that reparents the ball to `mainCamera` already calls `CancelInvoke()`. That clears pending invokes, but a `DoReset` coroutine started by an earlier throw could still fire and reset the new one. Adding `StopAllCoroutines()` next to it fixes that. I'm assuming no other coroutine on this component needs to survive a reset, which I still need to confirm. Tests should cover three cases: a second finger during a hold returns the ball to rest, an Ended touch with no hold does nothing, and a quick re-throw isn't interrupted by the previous reset.